The shared WinAnsi encoding singleton is reached through a static accessor whose name, IncreaseEmulator, says nothing about what it returns. Anyone reading font, text, security or stream code has to look up the class to learn that it is just the single shared encoding instance. The accessor should have a conventional, self-describing name, and every call site across the library should use it, with no change in behaviour.

In this font class, the WinAnsi encoding is fetched through PdfWinAnsiEncoding.IncreaseEmulator in several places. It is assigned to the encoding field during setup. It also encodes escaped text when CanEncode is true, and it turns the hex strings built for fontFile-backed glyphs into bytes via CloneDialog. The getter is a static property on PdfWinAnsiEncoding that hands back one shared object. Its name hides that, so I am renaming it to Instance, the usual name for a singleton accessor. I am renaming rather than adding an alias next to the old name, because keeping two names for one object only moves the confusion around. The property is internal, so no outside caller is affected.

The real work is updating every reference, because leftover uses of the old name will stop the build. Besides this file, the references are in the standard-font and TrueType font classes, the security handler's password encoding, object stream writing, JavaScript stream setup, name-tree sorting, the portfolio collection, and the PNG chunk writer. The PNG chunk writer calls it unqualified, probably from within a subclass. That may not be every reference, so I will search the whole solution afterwards. I am leaving CloneDialog and FormatFile alone; they are just as unclear, but that is a separate change. Tests need no new assertions. Existing encoding, font-embedding and encryption tests should still produce byte-identical output.